The security monitor puzzle's networking code is harder to read than it should be. `SwitchDoorsServerRpc` seeds its sound value with a throwaway default, and `UpdatePuzzleClientRpc` takes a boolean called `value` that hides its purpose: marking the start call. Clean this up without changing any behaviour.

In `SwitchDoorsServerRpc` the sound local starts at 0, and the branches that follow (closing the open monitor, opening the selected one, or playing the fail sound) all set it. The 0 is never meant to be used. If I declare the variable without a value, the compiler's definite-assignment check enforces that every path picks a sound, so a missing case becomes a build error instead of quietly playing sound 0. I still need to confirm that every branch after the comment really does assign it before I drop the initializer.

The `value` parameter of `UpdatePuzzleClientRpc` is only true on the start call, which turns on `IncreaseTrigger` and `DecreaseTrigger` and plays the start clip once, as the comment says. Renaming it to `starting` makes that obvious in the method body. Because it is a positional parameter, existing callers keep working unless one of them uses named arguments, so those probably still need a check. Neither change affects behaviour, so there is nothing new to test. A short check that the puzzle still starts, opens and closes monitors, and plays the same sounds is enough.